The in-plane chord wall plastification moment equation for rectangular HSS Y-, T- and cross-connections (AISC 360-16 Eq. K3-6) has no test. Nothing confirms that its last term is multiplied by η, so a mistake there would go unnoticed. I want a test that pins this down.

EqRect_YT_X_MomentInPlaneChordWallPlastification.Calc takes Fy, t, H, η, β and Qf and evaluates K3-6: Fy·t²·H·(1/(2η) + 2/√(1−β) + η/(1−β))·Qf. The terms are easy to mix up. The last one could be written as 1/(1−β), and the first as η/2. Nothing in the suite would catch either slip. I still need to check the implementation itself. Only a test is planned here, so I expect it to compute this correctly already.

I'm choosing inputs that tell the correct term apart from the likely mistakes, with round numbers. Fy = 50, t = 0.5, H = 6 gives a prefactor of 75. η = 0.5 and β = 0.75 make the three terms 1, 4 and 2, for a sum of 7 and a result of 525. If η were dropped from the last term, the result would be 675. If the first term used η/2, the sum would change as well. Qf = 1 keeps the chord-stress factor neutral. The test compares to six decimal places, matching the style of the existing tests.